The button script uses throwaway names that make it hard to follow. The field `a` drives the pulsing "help" animation, `vv` holds the scale being animated, `ss` is the sprite built from a captured photo, and `pp` is the save path. Anyone reading Update, the capture code or Save has to work out what each one means. I'd like descriptive names throughout, so the pulse logic and the capture/save flow read clearly. The flower controller is getting the same renaming. Behaviour must not change at all.

Right now, while `help` is true, ButtonController's Update reads `transform.localScale` into `vv`. It sets `a` to -1 once `vv.y >= 1.15f` and back to 1 once `vv.y <= 1`. It then moves both x and y by `a * Time.deltaTime / 3` and writes the scale back. So `a` is only ever the pulse direction, and Start sets it to 1. Further down, `ss` is the sprite made from the captured texture and handed to ImageControl.Show. `pp` is the timestamped file path that Save passes to File.WriteAllBytes. None of these names says what it holds, so I'll call them `scaleDirection`, `scale`, `photo` and `path`.

This is a pure rename. I won't restructure the pulse, for example into a ping-pong helper or a float direction, because it has to stay identical. The field stays an int, and the comparisons, the 1.15f and 1 bounds, and the divide-by-3 rate are untouched. HoaController holds the same pulse code, with a float `a` and a local `sc`. I'll rename it to `scaleDirection` and `scale` as well so the two scripts read alike. I'll leave `dem` and the static `bytes` alone for now. `dem`'s purpose needs a closer look before I pick a name. `bytes` is already descriptive, and the comment noting that Save depends on Capture having run first stays.

`scaleDirection` and `a` are private, so no Inspector serialization or outside references should break. Still, I'll probably grep the project for other uses of these identifiers. A check should confirm two things. The scale still oscillates between roughly 1.0 and 1.15 while `help` is on. Capture followed by Save still writes the PNG under the same path pattern.